A comment in GameHost's match setup still carries an internal tracking reference, "(J03)", next to the description of the first-time tutorial flow. The tag means nothing to someone reading the code. The comment should describe the tutorial flow in plain terms so it stays clear to future readers.

In GameHost, after the powerup prefabs are loaded, the match setup adds an SHBasicsTutorialFlowManager under the managers object. It links that manager to matchLogic and gives it an SHTutorialWaitList. The comment above this block explains that the tutorial stage is played on this match against the bots the tutorial names. It also includes the parenthetical "(J03)". Nothing in the code defines that label, so a reader cannot resolve it, and it will likely go stale. The fix is to delete only the tag and leave the rest of the sentence unchanged, because that wording already describes the behaviour correctly.

No behaviour changes, so there is nothing for a test to pin down. I will grep the project for "J03" and any related tags so the cleanup is consistent everywhere.